Building the literal-SQL insert for a record fails with a NullReferenceException when a flagged string property, such as StickerRef on Master_VINNO or Status on Master_VC, holds null. Such a property should be written as NULL so records with optional string fields can be inserted.

Today each generated CommandInsert calls ToString on every flagged property before passing it to ICON.Utilities.Convert.ToDataTypeSQL. A string property that is flagged but holds null throws at that call, and the doc comments even warn that flagged strings must be non-null. I switch every such call to the null-conditional form, so null reaches ToDataTypeSQL. I still need to confirm that ToDataTypeSQL renders a null "nvarchar" value as the NULL literal rather than as an empty or quoted string. The fix has to go into every generated class that builds literal inserts (Master_VC, Master_VINNO, Master_Printer and the others), and the comments that describe the old throwing behaviour need updating.

In the test, I take the existing vin record, set StickerRef to null, and run CommandInsert through ExecuteCommand. Then I load the row back and check with SameFields that the column matches the null property. I add a second case for Master_VC with Status set to null. Each inserted row is deleted afterwards so the test stays clean.